When loading news fails with an API error, the app currently treats it as an empty result. The cached and shown news items are wiped, so users see nothing. A failed fetch should leave the existing news in place and simply stop the loading indicator.

Right now GetRemoteNewsAsync catches any exception and returns an empty List<News>. To the subscriber this looks like a normal, valid result, so it replaces Items and probably overwrites the cached copy too. The real cause is that an error and "the server has no news" cannot be told apart. The same pattern appears in the parks, tips, stores and application-text view models, so I'm fixing them all the same way. I could have returned null and checked for it in the subscriber, but that still routes a failure through the success path, where the cache layer may store it.

Instead I rethrow in the catch block, so the observable completes with an error. The finally block still runs. I then add an onError handler to the Subscribe call. On the main thread it sets IsLoading to false and HasData to Items.Count > 0, and it leaves Items untouched. A test should check that a throwing API call keeps the previously cached and shown news, clears IsLoading, and keeps HasData true when items already exist.